When a player closes a rewarded video before it grants its reward, that video's reward callback stays attached to the shared reward ad. When the next video later finishes, the old callback fires too, so the earlier, unearned reward is granted alongside the new one. Only the callback registered for the video actually being watched should run, and a closed, unrewarded video should grant nothing.

Each call to AdClosedRewardVideo adds a fresh anonymous delegate to _rewardVideoAd.OnAdRewarded and another to OnAdClosed, and never removes either. The reward handler guards itself by nulling its captured successCallback after the first grant, so a rewarded video's handler becomes inert. If the video is closed first, though, that capture is still live. The next video's OnAdRewarded then runs both the stale handler and the new one. The closed handlers also pile up, one per call, each clearing isLoadedRewardAd again.

My fix is to keep the most recently registered pair in two fields, _rewardedHandler and _closedHandler. Before subscribing new delegates, I unsubscribe the previous ones. Removing a null handler is harmless, so the first call needs no special case. I could instead have the close handler remove both delegates itself. But the reward event probably is not guaranteed to arrive before the close, so removing them there could drop a legitimate reward. Replacing the handlers at the next registration avoids that risk. It also covers AdClosedRewardVideo being called twice before a show, because only the latest callback survives. When the ad is not loaded, nothing is touched. The test should load a video, register a counting callback, and raise OnAdClosed without a reward. It should then wait for the next load, register a second callback, and show the video. The first count must stay at 0 and the second must be 1.